The view-model layer of the Avalonia app no longer compiles cleanly. Several files import namespaces that are probably gone or were never there. RaftCalibrationViewModel is split across partial files, and some private fields and an enum appear to be declared more than once. I want the project to build again with no change in behaviour, especially in how the time-region ROI editor starts up.

In this part of RaftCalibrationViewModel, the backing fields `_selectedTimeRegionShapeName` (starting as `TimeRegionIO.DefaultClass`), `_timeRegionSides` (8) and `_timeRegionStatus` ("") are declared next to their properties. The properties `SelectedTimeRegionShapeName`, `TimeRegionSides` and `TimeRegionStatus` and the check `IsTimeRegionNGon` keep using them. Since the class is partial, these fields are probably also declared in another part, which would give duplicate-member errors. The other parts also seem to carry a second `GridJumpEdge` enum. I'll keep one declaration of each and delete the rest, rather than renaming a copy, because a rename would leave two sources of state for one property. Before deleting, I need to confirm the surviving declarations use the same initial values: the default shape class, 8 sides and an empty status.

The using directives for `FIVE.FileManagement`, `FIVE.RaftCal.Chart` and `FIVE.Messages` look unused or broken, like the dead imports in the sibling view models. I'll remove them. `DORNEVIA.MasksHelper` appears to be a type rather than a namespace, so it needs a `using static`. Afterwards the build should pass, and a quick test should check that a fresh view model still reports those three defaults.